When a row has a positive quantity but no germination count, or a count that is not a valid number, the germination rate the user entered is silently replaced with 0. An entered rate should be kept unless a usable count is actually given.

The validation reads quantity and germination count with int.TryParse and seeds germ with -1, meaning "no count". The rate is only meant to be recalculated when quant > 0 and germ >= 0. But TryParse always writes its out parameter, and it writes 0 when parsing fails. So the -1 seed never survives an empty or non-numeric count. The condition then passes, and ValPropGermRate becomes 0, overwriting whatever rate was entered. Quantity has the same parsing pattern, but there the 0 is harmless because the check needs quant > 0.

The smallest correct fix is to check TryParse's return value and put germ back to -1 when it fails. That keeps the existing sentinel and guard as they are. I'll also update the comment to say recalculation needs a count as well as a positive quantity.

Tests should cover four cases with quantity 40. An empty count leaves an entered rate unchanged. A non-numeric count does the same. A count of 30 gives 75. A count of "0" still gives a rate of 0, so a real zero is not treated as missing.